The table-definition constructors in the dbCheck710 schema classes, EHRCITEM among them, each open by binding `this` to a local called `withBlock` and then set every field through that alias. Readers take it for a separate object, and it adds nothing a C# developer expects to see. I'd like these constructors to assign their column list, index list and table header directly on the instance. The schema values must stay exactly as they are, because the byte positions and index ordering are checked against real database files.

Right now the EHRCITEM constructor declares `var withBlock = this;` inside an extra brace block. It then assigns EHRCITEM_col, EHRCITEM_idx and EHRCITEM_tab through `withBlock.`. Since the class is a reference type, the alias points at the same object, so behavior is fine. The problem is readability. The name is unclear, and a reader has to stop and confirm that no copy is involved. The same pattern appears in EHRCOLOR, EHRDCAT, EHRDITEM and EHRCAT, and probably in the other classes in this namespace. I want them all to read the same way.

The smallest change is to delete the alias and write `this.` in each place it was used. I could drop the qualifier altogether, as the initializer for EHRCITEM_tab already does when it names EHRCITEM_col and EHRCITEM_idx without a prefix. Keeping `this.` makes the change mechanical and keeps the field assignments visibly on the instance. I'm also leaving the redundant inner brace block alone. Removing it would re-indent every line around the comments for no real gain.

The schema data must not move. That means the eight column definitions, the two indexes with EHRCATKEY listed before PRIMARY, siPrimaryIdx = 1, lRecSize = 133, lBufSize = 162 and siNumCol = 8. The comments explain these numbers: Description spans 50 to 111, Code spans 113 to 121, and the record size is the last lEndPos plus 2. They should stay next to the assignments they describe. One case to watch for is a constructor that uses `withBlock` somewhere other than a plain field assignment, such as passing it to a method. I'll search the namespace for any remaining `withBlock` references so none are left dangling.

Nothing outside these constructors should need to change, because the field names and types are unchanged. For a test, the useful checks are that each constructed table still has the same values as before. That covers siNumCol matching the column count, siPrimaryIdx pointing at the entry with siPrimary = 1, lRecSize equal to the last lEndPos plus 2, and pColumn and pIndex pointing at the same lists stored in the _col and _idx fields.